Restoring a saved window layout does not work while windows are already open in the dock panel: the layout cannot place them again. The distribution, frequency response, time-of-arrival and secondary properties windows also need stable keys in a saved layout, so they come back where the user left them.

Today the restore overload of iqpy returns early on an empty string and otherwise hands the XML straight to the panel's loader, with whatever contents are already docked still attached. The dock panel's loader probably expects an empty panel, so it probably refuses or misplaces windows that are already open. The fix I want is to detach every content first by setting its DockHandler.DockPanel to null, iterating over Contents.ToArray() because detaching changes the collection. The getContent callback then hands the same window objects back, so nothing is recreated. The empty-string early return stays before the detaching, so an empty layout still leaves the current one alone.

The save overload gets the same detaching before SaveAsXml. This needs a careful look, because it may leave the saved XML without any windows and leave them off-screen afterwards. The other windows override GetPersistString with fixed keys that MainWindow.GetDockContent matches. A test should save a layout, check that the XML lists those keys, restore it and check that each window is back.